The PlayerController accessors carry misleading names. getPay() actually returns the largest number a new ball can have, and GetBallCapacity() returns the smallest, which makes the ball-colour band code hard to read. Rename both to say what they mean, and update every caller and comment.

In the boundary collision handler, BoundryController reads the player's getPay() into _life. It uses it as the scale for the colour bands: tenths of that value pick the sprite index for the remaining count. The name suggests money, but the value is the upper bound on a spawned ball's number. The same bound is used in PlayerController's sprite selection and in Random.Range next to GetBallCapacity(), which is the lower bound. I'm renaming the pair to GetMaxBallNumber and GetMinBallNumber rather than adding aliases, so that only one name exists for each concept.

Here, only the call and the explanatory comment change. The band arithmetic, _remaining checks and sprite arrays keep their current behaviour. Callers in the PlayerController partials and the PlayRuleTests assertions and comments move to the new names. Tests should still pin the band boundaries, for example 300 under max 1006 landing in index 2, and spawned numbers staying within the min–max range.